Every services server loaded from the database reports the same host, taken from the ServerOnly_ServicesServerHost setting, and not the host stored for that server. Each loaded server should report its own stored host, so that servers on different hosts can be told apart.

SetState fills a services server from a reader or row. It reads the ID and the Description from the provider, but it skips the Host column and assigns _host from AppContext.One.Settings.ServerOnly_ServicesServerHost. As a result, every loaded instance carries whatever host the current process is configured with. Any code that lists servers or picks one by host sees identical values. The stored host is ignored entirely. I'll read __ServicesServer.Host_Column through SqlParamHelper.GetString, the same way Description is read, and replace the settings lookup rather than layering a fallback on top of it. A fallback would keep hiding the stored value whenever the setting is set.

There is an edge case. A null or empty Host column now gives whatever GetString returns for that, probably null or an empty string. Before, it gave the configured host. Callers that relied on the setting value probably need a look. A test should load two rows with different Host values and check that each object reports its own host, whatever the setting holds.